The release tests exercise less than they seem to. They seed project statuses by title only, so their ids depend on insert order rather than on the ids the code expects for "Not Started", "In Progress" and "Completed". Editing a test file's description always sends new bytes, so nobody checks that the stored file survives an edit that omits them. Release content is replaced but never disabled. The tests should seed statuses at the expected ids, prove that a metadata-only edit keeps the stored file, and prove that disabled release content drops out of the active list.

Today the constructor inserts "Not Started", "In Progress", "Completed" and "Deleted" into projectStatus, each only if no row with that title exists, and lets the database pick the ids. That works only while the code looks statuses up by title. It probably compares against the ProjectStatus ids, and then a freshly numbered table makes the tests depend on insert order. I want to seed with explicit ids: 1 for Not Started, 2 for In Progress, 5 for Completed. I'll use insert or ignore so that rows already present at those ids, from the schema or another test class, are left alone. "Deleted" now comes with the schema, so I drop it here. The other test class that seeds statuses, with Stopped at 10, needs the same treatment so the two don't fight over ids.

The test-file scenario edits a file's description and also sets FileObject to a single byte. That hides the case a client actually hits: it sends the description back without the blob. I want the edit to carry only the new description. Then I read the stored length of fileObject from testFile in the lob database through LobScalar and expect 3, the length the file was created with. If Edit writes a null or empty object over the stored one, this fails. If the service really does overwrite it, the service has to change, not the test.

For release content the test saves a replacement list and checks that the kept row points at the new step. It never covers the other side of the lifecycle. I'll take that kept row, set DisabledBy and DisabledAt, pass it to Edit, and assert that GetAllActive no longer returns any content for the release. This needs Edit to persist the disable fields and GetAllActive to filter on them. Both still need a look if the assertion fails.

Edge cases: insert or ignore must not clash with a row already sitting at id 5 under another title. If the schema ever seeds 5 differently, the lifecycle comparison ("closed at or after Completed") would read the wrong status. The fault check for an unknown release stays as it is after the new steps, so it still runs against release id -1, not the release that has lost its active content.